When the model checker loads an analytic schema, the cardinality of an applicability or requirement relation comes from an optional ":cardinality" suffix on the relation name. If that suffix is missing or cannot be parsed, the loader falls back to Required. The code that creates schemas writes Expected, and imported IDS applicabilities are marked Expected too. Older or hand-made relations therefore come back with a stricter cardinality than the rest of the system assumes. Loading should default to Expected so defaults match everywhere.

The loader reads each relation whose name starts with "bimMCApplicability" or "bimMCRequirement". It splits the name on ':' and seeds the cardinality with BimCardinality.Required. Only when the split yields exactly two parts does Enum.TryParse try to replace it. The comment above the loop documents the Required default. The writer side in the journals data code now emits Expected for both relation kinds instead of AlwaysRequired. The IDS import wrapper also creates applicability search sets as Expected. So a relation with no suffix or an unreadable one is the only case where the loader's fallback decides, and it disagrees with everyone else.

I am changing the seed value to Expected in both loops that parse relation names, and updating the comment to match. I am not adding a separate fallback branch, because the existing pattern already handles it. One point needs care: Enum.TryParse assigns default(BimCardinality) to the out variable when parsing fails. The seed survives only when there is no suffix or the split gives some other count. A present but unparsable suffix probably ends up as the enum's default member, not as Expected. I should check whether Expected is that first member, or else parse into a temporary and assign only on success.

While here, I am dropping the unused TreeItems using, since the tree item base now lives in the model checker namespace.

A test should load a relation named with no suffix and one with a bogus suffix, and expect Expected in both cases. A round trip through the writer should also preserve the cardinality.